The scripts are cluttered with casts and conversions that do nothing, such as casting values that already have the target type or taking `.gameObject` of something that is already a GameObject. This makes the code harder to read and sets off analyzer warnings. I want them cleaned up with gameplay and layout behaving exactly as before.

In the dialog panel setup, `DialogPanelObject` comes from `transform.Find(sobj).gameObject`, so it is already a GameObject. Calling `.gameObject` on it again before `GetComponent<Renderer>()` gets the same object. `RateWH` is cast to float in both aspect checks. It is probably a float already, and if it is an int or float the comparison with `1.4f` runs in float either way. I still need to check its declaration, because if it were a double, dropping the cast would change the comparison slightly. The 1.4 threshold, the 0.15 scale, and the 0.15 and 0.1 widths all stay as they are.

The same cleanup applies in the other scripts. There the care point is division. In `Screen.width / Screen.height` one operand must keep its float cast, or the result becomes integer division and the aspect ratio breaks. A test should check the panel's scale and `DialogPanelSize.x` at an aspect below 1.4, such as 4:3, and at one above it, such as 16:9.